The UI test helper can only fetch Default.aspx, because its address is fixed. New tests need to load other example pages on the same test site, such as an empty-result page and a page that queries a missing table. Existing tests must keep working unchanged.

Right now the Http helper has a single constant, Url, that points at Default.aspx on the local test server. Get downloads that constant and Post uploads to it. There is no way to ask for another page. The SQL grid tests I'm adding need Empty.aspx, to check the "no matching records" pager text, and Missing.aspx, to check that the SqlException reaches the response body when Get throws a WebException.

I'll replace Url with a site-root constant and give Get an optional path that defaults to "Default.aspx". That way every existing Http.Get() call still hits the same page without any edits. I'm considering the same parameter for Post, but every post so far round-trips Default.aspx, so for now I'll just build Site + "Default.aspx" there. Site ends in a slash, so path must not start with one. Anything else still referring to Url probably needs a check. The tests should cover both the default page and a named page through Get.